Several spawn rule variables in the Deep North and Ashlands setup say the opposite of what the rule does. The Morgen, Fallen Valkyrie, Frostbjorn and Yotun entries are night rules, but their variables end in "Day". The Deep North stone golem and the TrollFrost ultra-rare entry are also labelled "Day". Comments exist only to warn readers about these mismatches. Please give each variable a name that matches its SpawnName and timing, and drop the warnings that are no longer needed. The spawn behaviour must stay exactly the same. Misleading names make it easy to edit the wrong rule.

Each rule in this method follows the same pattern. SpawnEntry.Add takes a target prefab, a template prefab and a template rule name. A With block then sets SpawnName, the timing flags and the other fields, and the result goes into entries. The variable name has no effect on what gets registered. It is only a label for the reader, and in several places it is wrong. It was probably taken from the template rule name, which often ends in "Day" even when the entry being built is something else.

Here are the cases I see. morgenDayAshlands sets SpawnName to "MM Ashlands - Morgen Night". fallenValkyrieDayAshlands sets "MM Ashlands - Fallen Valkyrie Night". frostbjornDay sets "MM Deep North - Frostbjorn Night". yotunDay sets "MM Deep North - Yotun Night". stoneGolemDay copies a Mountain rule but produces "MM Deep North - Stone Golem". trollFrostDay produces "MM Deep North - TrollFrost Ultra Rare". The Morgen and Frostbjorn entries even carry comments saying that the variable name does not match the rule. Those comments exist only because of the bad names.

My plan is to rename the variables after what each rule actually produces: morgenNightAshlands, fallenValkyrieNightAshlands, frostbjornNight, yotunNight, stoneGolemDeepNorth and trollFrostUltraRare. Each entries.Add call that uses one of them must be updated to match. I will also trim the comments so they no longer describe a mismatch. I will keep the parts that still help, such as the note that the Frostbjorn night rule copies the day rule registered just above it. One alternative is to rename the template strings so they agree with the variables. I won't do that. Strings like "MM Ashlands - Morgen Day" and "MM Deep North - Frostbjorn Day" are lookup keys for existing rules, and changing them would break the templates. The same applies to SpawnName values, because later entries use them as templates. The TrollFrost entry copies "MM Deep North - Frostbjorn Day" by that string, so that name has to stay exactly as it is. Keeping the existing names and only adding more comments would leave the trap in place.

Order matters here. TrollFrost depends on the Frostbjorn day rule being registered earlier, so I will not move any entry. I am only renaming local identifiers inside one method, so nothing outside it can refer to them. I should still check that each new name is not already used elsewhere in the method. The method declares a frostbjornTrollDay, for example, and no new name should clash with an existing local.

Other rule files have the same problem. There are generic names like huntStarters1 and huntStarters7, a seekerSoldierNight that is really a day rule, a seagull variable that targets Tucan_bal, and spawnAshCloud for the CinderSky rain entry. Those files get the same renames so the convention holds across the project. One comment there refers to a sibling entry by its variable name, so that comment has to be updated along with the rename.

A test should confirm that behaviour is unchanged. After registration, the entries list should have the same count, the same order and identical SpawnName, template and flag values as before. The ordering of "MM Deep North - TrollFrost Ultra Rare" after "MM Deep North - Frostbjorn Night" and its day template should be checked specifically. Beyond that, the build succeeding shows that every reference was renamed consistently.